The particle vertex layout, like the other vertex layouts in the level code, is still written against the older XNA graphics API. Each element passes a stream index and a `VertexElementMethod`, and declarations are created with a graphics device. The project is moving to the newer API, which has neither of these, so these files no longer build. The particle layout needs to describe the same seven elements at the same offsets and formats, so particle rendering keeps working after the move.

The particle `VertexElements` array lists seven elements, each a `Vector4`: a Position at offset 0, TextureCoordinate 0 to 2 at offsets 16, 32 and 48, and Color 0 to 2 at offsets 64, 80 and 96. Every constructor call begins with a stream index of 0 and passes `VertexElementMethod.Default` between the format and the usage. The newer framework removes the stream argument and the method enum, so the constructor takes only offset, format, usage and usage index. Alongside this, the sibling vertex types stop passing a `GraphicsDevice` to `VertexDeclaration`. The other call sites have to change the same way; those elsewhere in the project still need a look.

I am porting each element in place rather than rebuilding the layout, because the offsets are the contract with the vertex struct and the particle shader. Every stream index is 0, so dropping it changes nothing. Every method is Default, so no element needs special handling. Offset, format, usage and usage index must stay exactly as they are. A test should check that the resulting declaration has seven elements, that the offsets run 0 to 96 in steps of 16, and that the usage and index pairs match. It is also worth confirming that the vertex stride still comes out at 112 bytes, matching the struct's size.